Other object code needs to ask a few simple questions about a scene object: whether it still exists (judged by a non-empty name), whether its data is the main role's, and whether a monster is a guild-home monster or a stall monster. There is no shared place to ask these today, so each caller would have to repeat the lookups and could get them wrong.

The object utility class already holds monster checks such as IsGoldBoxMonster, which callers use alongside the aoi_type comparisons in ObjBehaviour. I want the new questions to live beside them, marked NoInlining like the rest. The main-role check treats null data as false, then compares by reference against PluginMM.mainRole.GetMainRoleData(), so a null main role never counts as a match. The name check treats both null and empty as "gone".

The guild-home and stall checks differ only in the monster sort id, so one private helper does the work. It returns false for null data, for anything whose aoi_type is not 5, and for a base_id that DB.MonsterBaseMap does not have, before indexing the map. That last guard keeps an unknown id from failing the lookup. I still need to confirm that 5 matches the monster aoi type constant used elsewhere, and check that 11 and 12 are the right sort ids, because nothing here pins them down. Tests should cover null data, a non-monster, a missing base_id, and a matching and a non-matching sort id for each check.